The rhythm effect is only half checked. Today the test confirms that a playing tone makes SpectrumHelper fire OnRhythm and emit rhythm particles, and that silence or the Rhythm toggle being off stops both. It never confirms that a beat visibly squashes the player's ball, which is the feedback a player actually sees. A regression in that squash would pass unnoticed. The test should also require that the ball is squashed while the tone plays.

Right now the test's play helper sets the amplitude, starts the music source, resets the beat count and the particle baseline, and then calls Run(1) once. That single one-second step tells me the event fired and particles came out, but not what happened in between. A squash that scales the ball down briefly and then springs back would be over before I could look at it, so reading the scale after Run(1) proves nothing.

So I step the harness frame by frame instead, 60 calls to Run(FrameTime). After each call I keep the smallest localScale.y seen on MapRegenaration.instance.player.character.playerMain, starting from 1 and resetting to 1 on every call to play. The beat and emission counts still cover the whole window, so the silence case and the toggled-off case keep their (0, 0) assertions. I am not adding a squash check to those two cases for now, since OnRhythm not firing already covers them.

For the tone case I add a condition that the smallest scale drops below 0.9f, and I put squash in the failure message next to the beat and emission counts. The 0.9 threshold leaves room for scale noise but still catches a missing squash. One thing still needs a look: whether 60 frames is about as long as the old one second depends on FrameTime, and the tone has to produce a beat inside that window. I also update the Job 13 comment to say that OnRhythm squashes the ball.